Some policy data contracts cannot be serialized: DataContractSerializer rejects them, probably because the same data member name appears twice in one contract. Those objects fail to send or store, and nothing catches this until runtime. Every contract in the Policy and Process namespaces should serialize and read back cleanly. A test should flag any contract that breaks, naming the type and the reason.

Today a number of properties on a policy level class carry `<DataMember()>`, including OverrideFilingLimit, RatingSourceTypeId, AveragePolicyScore and the referral and catastrophe ids. DataContractSerializer refuses a contract in which a member name occurs more than once. So the likely cause is that these names are already marked elsewhere in the same contract. Dropping the attribute from the properties leaves each name marked once. I still need to check which other member carries each name, so that no value stops round-tripping.

Fixing one class by hand won't stop the next one, so I want a sweep. The test should find every concrete, non-generic type in the assembly of Location that sits under Diamond.Common.Objects.Policy or Diamond.Common.Objects.Process, has DataContractAttribute and has a parameterless constructor. For each one it writes a default instance to a memory stream and reads it back. Failures are collected rather than stopping at the first, and the message prefers the inner exception. One assertion then reports every broken type together. Types without a default constructor are skipped, and the test checks only that serialization works, not that values match.